During the fire-button and steady-pill tutorial steps, the scope and binocular aim points, and the fire button's acceptance of taps, are supposed to follow which tutorial step the player is on. They key off the wrong step identifier, so the guided aiming and firing can misbehave. The checks should use the step identifier the rest of the tutorial flow uses.

In two places in this file, one of them under the fire-feedback setup, the code tests whether tutorialInternalId equals TUT_FIRE_BUTTON or TUT_USE_PILL. When it does, both scopePoint and binoPoint are pinned to the screen position of _quadPt0, the zero wind and distance mark, whatever the live offsets are. The touch handler in the other InGameMenu partial makes the same kind of test to decide whether a fire tap inside fireViewRect sets _fireButtonClicked. The steps are probably tracked through tutorialId, and tutorialInternalId probably does not line up with those constants. If so, these branches fire on the wrong steps or never fire at all.

The narrow fix is to compare tutorialId against the same constants at every one of these sites, not to remap the internal id. That keeps the aiming and the fire gating consistent with each other. The pill case still needs Main.steadyPillOn for the tap to count. Further files change too, and I still need to search for any remaining tutorialInternalId comparisons. A test should check that both aim points land on _quadPt0 during the fire-button and pill steps and on the live offsets during other steps.